The spurious measurement code identifies its status conditions with bare integers such as 1028, 1025, 100, 106, 1029, 1031, 1002 and 1003. A reader cannot tell which message each number stands for without looking it up. A mistyped or stale number also compiles silently and shows the wrong message to the user. The status conditions should be identified by their symbolic names from the existing error and message definitions. Which message is raised or cleared should be obvious at the call site, and renumbering elsewhere should not break this file. The behaviour seen by users must not change.

Two parts of this class refer to status conditions only by number. The constructor builds several StatusConditionInformation objects: CISPR progress, fast frame in use, setup failure, analysis length not auto, analysis failure, and carrier not found. The per-record logic calls MeasurementStatusCondition with literal codes to set or clear messages about trace corrections, insufficient CISPR pieces, fast frame used by another measurement, RBW increased, RBW unachievable, RBW decreased, and acquisition bandwidth too large in CISPR mode. Even the comment near the max-bandwidth message talks about "status 1030" and "1003". That shows how the code currently forces readers to think in numbers.

The meanings are already defined in shared code. The Lancer-specific codes at 1002 and above probably belong to the LancerPIErrors enum. The generic setup-failure and DSP-failure codes, 100 and 106, probably come from StatusConditionMessages. I plan to replace each literal with its named equivalent and cast the enum to int, since the existing constructor and method overloads take an int. I won't change those signatures to accept the enum. The generic codes aren't LancerPIErrors members, and widening the API would reach beyond this file. If StatusConditionMessages.SetupFailure and DspFailure are already ints, they can be passed directly.

The main risk is pairing a number with the wrong name. Before using each name, I need to confirm its value. CISPRProgressMessage should equal 1028, FastFrameInUse 1025, AnalysisLengthNotAuto 1026 and CarrierNotFound 1027. InsufficientCISPRPieces should be 1029, AcqBWTooLargeForRBW_CISPRMode 1030, CISPR_FastFrameInUseByOtherMeasurement 1031 and TraceCorrectionsInUse 1037. RBWIncreased should be 1002, RBWDecreased 1003 and RBWUnachievable 1004. SetupFailure should be 100 and DspFailure 106. If any enum member holds a different value, the user would see a different message, so this check matters more than anything else here.

The same code appears in more than one place and must use the same name everywhere. Code 1029 is cleared in the reset block and then set with m_compromisedCISPRMessage later in the record processing. Code 1031 is cleared in the reset block and set near the end with m_fastFrameUsedByOtherMeasurementMsg. If only one site in each pair were converted, the file would be inconsistent, although it would still behave correctly. I'll convert every occurrence in the file. The conditions, the optional message arguments and RetainForMultiAcq = false all stay exactly as they are.

The comment that mentions 1030 and 1003 can be left alone for now, or reworded later to use the names. It doesn't affect behaviour. I should also search other measurement files for similar literals, but that cleanup can happen separately.

Since nothing should change at runtime, the useful test checks that the named values still match the codes this measurement has always raised. Each LancerPIErrors member used here should be asserted against its integer, and SetupFailure and DspFailure against 100 and 106. A measurement-level test is also worth having. It would drive a CISPR range with insufficient pieces and another with fast frame used by other measurements, and confirm that statuses 1029 and 1031 are raised with their range messages and then cleared on the next acquisition.